Several methods in this race-group result view use local variable names that don't match the rest of the file. Some are snake_case, such as `result_word`, `pace_name`, `pace_line`, `label_size`, `qualifier_at` and `split_x`. Others are vague, such as `str` and `insert` in the runs-left text helper. Everywhere else the file uses camelCase locals. The mix makes the code harder to read and review. I want every local in these methods named consistently and descriptively. Behaviour must stay exactly the same: the pace line, the English label split and the runs-left text should render as they do today.

Today the view mixes naming styles. `Refresh` already uses camelCase for `contribColor` and `matchColor`, and fields follow an underscore-prefixed camelCase such as `_paceLine` and `_metricLabels`. Next to these, `PaceLine` declares `result_word` and `pace_name`, and `ApplyLabelLayout` declares `label_size`, `qualifier_at`, `split_x` and `split_top`. Nothing about them is broken. They just look like they came from a different codebase, so a reader has to switch conventions partway through a method.

The fix is a mechanical rename to camelCase: `resultWord`, `paceName`, `paceLine`, `labelSize`, `qualifierAt`, `splitX`, `splitTop`. In the runs-left helper I go further than a case change, because `str` and `insert` say nothing. The string is the localized template fetched from `SocietiesRaceGroupDefine.RoundLeftCount`, so `format` fits. The integer is the index of "{0}" in that template, so `placeholderAt` fits. It also lines up with `qualifierAt`, which is the same kind of index search in `ApplyLabelLayout`. I could have converted only the snake_case names and left `str`/`insert` alone. But this method is also hard to follow, and its comment already talks about "{0}", so a name that points at the placeholder makes it easier to read.

I need to check a few collisions. The new local `paceLine` in `Refresh` sits next to the field `_paceLine`. The underscore keeps them apart, so there is no shadowing, but I'll make sure every `_paceLine.` access still goes to the field and every bare `paceLine` goes to the local. The local `paceLine` also shares its name with the static method `PaceLine` except for case. C# is case-sensitive, so `PaceLine(result)` still resolves to the method. A local named `format` only touches instance calls on the string, like `format.IndexOf` and `format.Substring`. It doesn't clash with the `.Format(...)` member call on `ResultPaceLine` in `PaceLine`, which is in a different method anyway.

Every comparison and expression stays as it is. `PaceLine` still maps outcomes 1 and 5 to win, 2 and 6 to lose, and 3 to tie, and returns null for 4 and any other code. `ApplyLabelLayout` still splits only when `qualifierAt > 0`, so a label that starts with the qualifier mark stays whole. The runs-left helper still returns the bare number when the placeholder index is `<= 0`, which covers both a missing "{0}" and one in first position. I'm only touching locals. No public member, field or signature changes, so no other file should need updating. I'll still build the project to confirm there are no stray references.

Existing tests, if any exist, should pass unchanged. A test suite that guards this refactor should pin down the observable outputs. For `PaceLine`, check that outcome 4 and an out-of-range code return null, and that the win, lose and tie codes produce a formatted line. For the runs-left text, a template like "Left: {0} runs" with 3 should give "3 runs". A template with no placeholder, or one starting with "{0}", should give the bare number. A negative count should show as 0.

For the layout, a test with the English flag set should show that a label containing the qualifier mark after its first character splits into the metric label plus the qualifier text. A label starting with the mark should not split, and the qualifier object should stay inactive for non-English locales.